A MemberAccessor created only from an expression cannot read values. Building its getter returns nothing, so the value cannot be read through it. Accessors defined by an expression, with no member chain, should be able to read values the same way path-based and member-based accessors already can.

The getter-building method covers two cases today. When there is a path, it compiles through MemberAccessorFactory.CompileGetter<object> using the resolver. When Members is set, it compiles the chain with CompileGetterFromMembers. Otherwise it falls through to null, and the comment openly says that happens for an accessor built only from an expression. So any caller that gets its getter from an expression-only accessor ends up with null instead of a delegate.

I plan to add a branch for a non-null Expression, placed ahead of the Members check. It compiles the lambda once and returns a function that calls it with DynamicInvoke. The return type is a function of object. The expression's delegate type is not known here, so DynamicInvoke is the simplest way in. Building a typed wrapper expression would avoid the reflection cost, and it could be a later improvement. The compile happens once per getter build, not once per call. The final null return then only covers accessors with no path, expression or members, and the comment should say so.

Tests should cover three things. An expression-only accessor should return the expected value for a given object. An accessor that has a path should still use the path branch. An empty accessor should still produce null. One risk still needs a look: exceptions thrown inside the expression now come back wrapped in TargetInvocationException by DynamicInvoke.